The 1:N paged data change notifier misbehaves once Master or Slave is swapped for new data. When it unsubscribes, it looks up the list from whatever data is current, not the list it actually hooked. The old list keeps its ListChanged handlers, which leaks and sends stray notifications. Unhooking an item also wipes every event handler on that item, breaking other subscribers. If a slave-changed notification throws, the sender is never cleared from the in-progress set, so later changes from it are silently ignored. Change tracking must stay correct across data replacement and errors.

Today the subscribe paths hook ListChanged on the list they get from the Master or Slave IListSource at that moment. The matching unsubscribe paths work the list out again from PagedData1NSource.Master.Data or Slave.Data, and fall back to casting Data to IBindingList. Once Master or Slave has been given new data in between, that lookup returns the new list or nothing. So viewMaster_ListChanged and viewSlave_ListChanged are removed from the wrong object, and the old list keeps a reference to the notifier. The old list can then keep raising change events into the notifier.

The simplest fix is to remember the exact IBindingList I subscribed to, one field for the master view and one for the slave view. I set each field at subscribe time. At unsubscribe time I use the stored view first and clear the field, and fall back to the current lookup only when nothing was stored. I keep the existing fallback chain untouched, because the subscribe side can leave the view null. In that case the old behaviour still applies. I also have to check that the item-level code after the view lookup is driven by the view I resolve. Otherwise it may still walk the new list's items, and that needs a look.

The per-item unhook currently ends with EventHelper.RemoveAllEventHandlers(item). That wipes handlers this notifier never added, including bindings and other listeners. The targeted -= of ChangedNotifier_PropertyChanged just above it is enough, so the blanket call goes. Separately, in the posted slave-changed delegate, mNotifingObjects.Remove(sender) only runs after OnWidgetDataSlaveChanged and OnDataSlaveChanged succeed. If either throws, the sender stays in the list, and the Contains check then drops its later changes for good. Moving the removal into a finally fixes that. I use a null-conditional because the delegate runs later and the list may probably be null after disposal.

Tests should cover three cases. First, subscribe, replace Master data, then unsubscribe, and check that the original list no longer reaches the notifier. Do the same for Slave. Second, check that an unrelated handler on an item survives unhooking. Third, make OnDataSlaveChanged throw, then raise another change from the same sender, and check that it is still processed.